The grenade-throwing code in CSBaitScript is hard to follow because its local variables have vague names such as Obj, goTemp and bs. Someone reading CreateGrenade or ShootGrenade has to trace each one back to work out what it holds: the spawned bait bullet, the helper object that only carries the throw rotation, or the bullet's bait component. The local names should say what each thing is so the throw logic reads plainly. Behaviour must stay exactly the same.

CreateGrenade instantiates m_InstantiateGrenadeBullet into a local called Obj. It returns early if that is null, stores the object in m_InstantiateBullet, parents it to m_Grenade with a zeroed local position and rotation, and calls ShootGrenade. ShootGrenade detaches the bullet and creates an empty GameObject named goTemp. It copies m_ThrowDirectionObj's rotation onto goTemp and uses goTemp's forward, scaled by m_ShootSpeed and -1, as both the applied force and the angular velocity. It then fetches the CSBaitBulletScript component as bs and hands goTemp over as NullObject so the bait can destroy it later. None of this is wrong, but Obj, goTemp and bs describe nothing.

I'm renaming only locals: Obj becomes bullet, goTemp becomes directionObj, and bs becomes baitBullet. I could also tidy up BulletRigidbody's casing, or question why a throwaway GameObject is made just to read a rotated forward vector. Changing that second point would alter the object's lifetime and the NullObject handoff, so I'm leaving behaviour alone and keeping this a pure rename. The fields m_InstantiateBullet, m_ThrowDirectionObj and NullObject keep their names, because other scripts or serialized inspector data may depend on them.

All three locals live only inside these two methods, so nothing outside needs to change. I just have to catch every use inside the methods. A test, or a quick play-mode check, should confirm the throw looks the same: the bullet spawns at the grenade, flies opposite the direction object's forward at the same speed, and the helper object is still cleaned up when the bait is destroyed.